The right-lane obstacle test checks that the magnet and shield are picked up and that the shield and pad effects fire. It never checks the electric component that sits between those pickups, so that pickup's on-screen feedback could break unnoticed. The test should cover it and be named for all the pickups.

Today the test starts the run from the hub and advances the engine by 0.9 seconds. It then asserts that two props were collected, the magnet and then the shield, and that `character.isShield` is set. After another 0.2 seconds it asserts `character.isAcc` from the speed pad. Of the pickups, the test name covers only the shield. Nothing checks the electric component the player passes between the magnet and the shield, even though that pickup is the one that should update the HUD.

I'll add one assertion at the same point as the shield check. It confirms that `GameRunUI.instance.electricSprite.spriteName` equals "sqdl_yuanjian_1", which is probably the sprite shown after one electric component is collected. Checking the HUD sprite ties the test to what the player sees, and it doesn't need a new counter. I'll also rename the test to talk about pickups and their events in the plural. No production code has to change.